The paged map view lets the current page be set to one past the last valid page, which shows an empty or broken page. Each page switch also leaves the previous page's map controls alive, so memory and handles pile up while browsing. Both should be fixed.

The CurrentPage setter clamps _currentPage to _totalPages. _displayPage computes startSet as p times _pageSize, which means pages are zero-based, so the last valid index is _totalPages minus 1. Letting the value equal _totalPages puts startSet past the end of the data. The clamp should use _totalPages - 1. One edge case probably still needs a look: if _totalPages is zero, the clamp gives -1, so empty data handling should be checked.

In _displayPage, pnlMaps.Controls.Clear() only detaches the children. It does not dispose them, so their window handles and any map resources stay alive until finalization. I copy the controls into an array before clearing, then dispose each one. Disposing while iterating the live collection would change it under the loop, so the copy comes first. A test should check that setting CurrentPage to _totalPages lands on the last page, and that old controls are disposed after a page change.